The client calls several data-service members that the service interface doesn't declare: the platform logo URL, logout, downloading a file from a link, and listing all drivers. The interface needs these so the client can reach them through it, and every platform plugin must then provide them.

The data-service interface in WELTEVIA.DataCore.Services already declares GetDeviceEvidenceUrl and the unread-message queries. It has no way to fetch the platform logo URL, log the user out, download a file from a link, or get the driver list. The client needs all of these, so they belong on the interface next to GetDeviceEvidenceUrl. The download should return Task<ErrorCodes> so callers can await it without blocking the UI. It takes an untyped task object whose download handle the plugin fills in. That keeps the interface free of any plugin's handle type.

Adding members to the interface breaks every implementer. The NORRIDOR DataService has no logo, link download or driver list, so it returns an empty string, ErrorCodes.UnSupport and an empty list. Its logout reuses UnInitialize. Other plugins probably need the same treatment, and that still needs a look. A test should check that NORRIDOR's DownLoadHwAsync completes with UnSupport and that GetAllDrivers returns an empty list, not null.